The topology code uses an unreadable name, urp305BUr, for the step that readies a combination. It also stores its search margin and snapping distance in fields called d and csd. Readers can't tell what these do. I want them to have descriptive names so the combine and clip code is easier to follow and maintain. Behaviour must not change.

Today urp305BUr copies Tolerance3 into d and csd and resets the busy/progress counters. It is called from PrepareShapes, from ResetState, and from the shape-combining entry point. In this file it is also called from the clip path whenever the clip shape isn't the current shape or CachedOverlay is null. The field d widens extents in the shared-point search, and csd is the snapping threshold in IsSamePoint. I'll rename the method to BeginCombine, d to searchMargin, and csd to snapDistance, which is what each one does.

In this file, the only changes are the call and the comment above it. The condition around the call stays exactly as it is. Every other reference needs updating too: the partial-class state file, the combine entry point, and all the extent checks and AddCache calls in the shared-point search. A search for the old names should come back empty. This is a pure rename, so existing combine and clip tests should pass unchanged. A useful check is that clip results with and without a cached overlay are the same as before.